The main-menu test only checks entries from the 030, 026 and 007 plug-ins. The 022 Buchhaltung plug-in should also place its entries in the main menu, even though its masks additionally register as print services. Without a check, a regression that drops Buchhaltung entries from the menu would go unnoticed.

The test Hauptmenue_erhaelt_die_Eintraege_der_gebauten_Plugins currently asserts that the main menu built at startup contains entries from 030 Grundeinstellungen, 026 Adressen and 007 Finanzamt, as found by the plug-in scanner. The Buchhaltung plug-in (022) is a different case. Its masks also report themselves as print services with MarshalType IPrintRemoter. That probably means the scanner, or whatever it uses, could classify them only as print remoters and leave them out of the menu. So I want the test to state explicitly that Buchhaltung entries still reach the menu.

I'm extending the existing test rather than writing a new one, because it already collects the entries and expresses the same expectation. I pick two concrete Buchhaltung entries, "Buchhaltung/Aktuelles offenes Laden-Kassenbuch" and "Buchhaltung/Inventurliste (neu)". I'll add a comment explaining why 022 is special, and update the summary to list 022. Whether the scanner already handles the dual registration still needs a look when the test runs against the built plugins.